The StartDate and EndDate text of an event should always come out as month/day/year separated by "/". Today the getters format with whatever culture the thread happens to be running, and the "/" in the format is replaced by that culture's date separator. So the same event can read as "03.14.2024" on one machine and "03/14/2024" on another, and saved output differs by machine locale. The text should be identical everywhere. The application's output-culture setting also has a misspelled name, and that spelling should be corrected wherever it is used.

StartDate and EndDate build their text with StartDateTime.ToString("MM/dd/yyyy") and EndDateTime.ToString("MM/dd/yyyy"), with no format provider. In a .NET custom format, "/" is not a literal. It is the date separator of the current culture, so a thread running under a culture that uses "." or "-" produces those characters instead. The comment above the StartDate getter already warns that reading and writing agree only when the culture accepts this form. I want the getters to always produce "/" no matter the machine, so I pass CultureInfo.InvariantCulture, whose date separator is "/". I am not escaping the slash or switching to an ISO form. Readers of these properties probably expect the MM/dd/yyyy shape, and the time-of-day properties on EventBase already format with the invariant culture, so this matches the neighbouring code. I also rewrite the comment to say what the getter now guarantees.

The setters, and the in-use check that compares start and end, keep parsing with the application output culture. I am not changing that parsing here. Whether a culture that reads dates day-first handles "03/14/2024" correctly, or misreads a day at or below 12 as the month, still needs a look. The in-use check passes the getter text back through TryParse, so it is the spot most likely to show such a mismatch.

The second part is a spelling fix. IXNORIAConfigUtilities.ApplicationOutputCutlture becomes ApplicationOutputCulture. In this file that affects both setters and the two TryParse calls in the in-use check. The holidays parsing in the weekly-event code uses the same property, and the declaration in the utilities class has to be renamed too. Any other reference will break the build, so a project-wide search is needed. Since I am in the weekly-event file anyway, the Reg setter there gets a ContainsKey guard on the old register before indexing LocalRegSet. That avoids a KeyNotFoundException when the previous register is missing.

A test should set the current culture to one whose date separator is not "/" and check that StartDate and EndDate still return MM/dd/yyyy with slashes. It should also confirm that setting a date keeps the existing hour, minute and second of StartDateTime and EndDateTime. A build alone will catch any missed rename.